The function that compares the explicit dimension members of two XBRL facts throws instead of returning a result in several ordinary situations. It fails when it receives fewer than three arguments, when the second fact or the dimension argument is an empty sequence, and when a fact's contextRef points to no context in the instance. In each case the evaluation stops with an exception, which breaks the whole assertion or formula that uses it. The function should handle these inputs without throwing and treat a missing fact, context or dimension as having no member for that fact.

The evaluator advances the first argument, then calls MoveNext on arguments[1] and arguments[2] without checking how many arguments were supplied. It casts arguments[2].Current to XdmValue whether or not MoveNext succeeded, and calls ToString on the result to get the dimension name. Inside the moveNextA branch, GetContextOfItem can return null when contextRef matches nothing, yet EnumerateAxis is called on that result directly. The second fact is read from arguments[1].Current even if that argument was empty, so an empty sequence, an index past the end of the array, or a null context each end in an exception.

I want to keep the current order of evaluation: all supplied arguments are still advanced up front, and the dimension is still read before the check on the first fact. Each step just falls back to null when its input is missing. moveNextB and moveNext2 also check arguments.Length. nodes and dimension become null when there is no third item. itemB is read only when moveNextB is true, and each context is enumerated only when it is non-null. I prefer this to returning early at each failure point, because the later comparison of nodeA and nodeB should stay the single place that decides the result.

This means GetDimension now gets a null iterator and possibly a null dimension. I still need to confirm that it handles both and returns null, or adjust it if it does not. The rest of the function also needs a look to confirm that two null members compare the way the spec expects. Tests should cover a call with only two arguments, an empty second fact, an empty dimension argument, and a fact whose contextRef is unresolvable. Each should return a result without throwing, and the normal case with two valid facts should give the same result as before.